In CarMax, the gear-change logic stores the old RPM in a variable named `ant`, and that name says nothing about its purpose. The RPM-ratio calculation also has clutter from redundant casts. I want both cleaned up so the code reads clearly, with the same behaviour and the same log output.

In the gear-up method of CarMax, the value of RPM before the shift is saved in `ant` and used only in the Debug.Log line that prints the gear, the old RPM and the new RPM. The name is unclear. Calling it `previousRPM` states exactly what it holds, and the log text stays the same. In CalculateAcceleration, `cur` is computed as ((float)RPM)/((float)optRPM). Casting one operand is enough, because C# then promotes the other, so (float)RPM/optRPM gives the same float division. The result is unchanged if optRPM is an int, and probably the same if it is already a float. Before relying on that, I still need to confirm how optRPM is declared.

CarMin has the same gear-up and acceleration code, so it gets the identical rename and cast change to keep the two classes parallel. Neither class changes behaviour. A useful test is to compare the RPM after a shift and the acceleration factor before and after the edit for a few RPM values below, at, and above optRPM. They should come out identical.